A firmware update over the BAM channel can report success even when it failed. The echo of each bootloader data frame is compared against a buffer the echo has already overwritten, so mismatches go undetected, and exceptions inside Update are logged and swallowed. Real echo mismatches and update failures should reach the caller.

Right now the bootloader image loop reads each chunk into frameBuffer and passes that same array to BAMExchange as the bytes to send, and the received echo also lands in frameBuffer. The old comment claims the sent bytes are checked before the next Read overwrites them, but the echo itself overwrites them. So whatever comparison happens afterward probably compares the echo with itself and always passes. I'll read each chunk into its own fresh byte array of length size and send that, leaving frameBuffer only for the echo. Reusing one scratch array kept across iterations would also work. A new array per chunk is simpler to reason about, and the cost is small next to the CAN traffic.

The second problem is the catch block in Update. It logs "fwupdr:excptn updtng fw:" and then returns normally, so the caller can't tell a failed update from a successful one. I'll keep the log line and rethrow with a bare throw so the stack trace survives, and the finally block still runs. Callers of Update probably now need to handle the exception, so that needs a look. A test should feed a deliberately wrong echo for one chunk and assert that Update throws. It should also check that a matching echo still completes.